When a message is sent with an uploaded image and a server cover page, the stored document rows do not reliably say how many fax pages each document contributed. Each document of a sent message should record the page count it is sent with, so per-document page totals are trustworthy.

The library send test builds a message from an uploaded scan, Scan.png, and a server cover page, Cover.html. It then checks the message status, the folder, the transmission's xPageCountSent and its attempts. Nothing checks the xPageCount of each row in dbo.fxtb_Messages_Documents. In SaveMsgDocument, the server-document branch only inserts the row and checks the affected row count through Execute. An uploaded image is stored as the file and also as a fax TIFF. Neither path probably works out a page count for the document row.

I plan to have SaveMsgDocument get the document's fax pages from 001's imaging for both kinds: the image file, and a server cover page rendered the same way. It then writes that count on the row. For the server branch, this means turning the insert into a query that returns the stored bytes, so the pages can be counted after the scope and visibility checks pass. The test should pin the count per document, ordered by xSeq, as "Scan.png:1,Cover.html:1". That catches a document left at no count and a count credited to the wrong document.